A zombie standing outside the cottage wall can still hurt a player who stands just inside it. Its reach ignores the wall between them. Zombies should only damage a player they can actually see, so the walls really protect the player.

At present Attack hurts the player whenever the player is alive and the flat distance between them (with Z zeroed) is under cReach. Nothing checks what lies in between. A zombie pressed against the outside of a wall is within reach of a player standing on the other side, so it keeps biting through the wall. The zombie already tracks mCanSeePlayer, probably from its line-of-sight work elsewhere. Adding that flag to the attack condition is the cheapest fix and reuses the same sense the zombie chases with, so I don't need a separate ray test in Attack. When the player can't be seen, the code falls through to the existing barricade branch, which I'd expect to be the right behaviour. I'll update the summary comment to match.

A test should place the player just inside the wall and a zombie just outside, within reach. It should step a few frames and assert that the player's health is unchanged. Whether mCanSeePlayer is fresh on the first attack frame still needs a look.